Across the scripts, singleton managers are reached through the verbose generic form, Singleton<X>.Instance, even though classes like MenuManager, AudioManager and API derive from Singleton<T> and expose Instance directly. The mix of spellings makes the code noisy and inconsistent with places that already write VCR_AVP.Instance or WebRequestUtility.Instance. Switch every such access to the short form, X.Instance, with no change in behaviour, so the codebase reads one way throughout.

In DynamicBase, several checks reach the network managers through the generic base: the server sync condition in the update path, clientRequestDestroySelf, destroySelf (both the net-type check and the dynamicBase dictionary lookup and removal), and the state-change callback that compares TcpNetManager's curNetType. Each reads Singleton<NetWorkManager>.Instance or Singleton<TcpNetManager>.Instance. Because Instance is a static member inherited from Singleton<T>, NetWorkManager.Instance resolves to exactly the same property, so the shorter spelling is purely cosmetic. That holds provided NetWorkManager and TcpNetManager actually derive from Singleton<their own type>; I still need to confirm that, as well as check that neither class declares its own Instance that would shadow the base one and change meaning.

I could add a local cached reference or a helper property in DynamicBase, but that introduces new members for no gain and diverges from how the other files are being cleaned up. A plain textual substitution keeps the null checks, such as the NetWorkManager.Instance != null guard, and the evaluation order identical.

The same rewrite goes through the other scripts that use the long form, covering MenuManager, AudioManager, API, UIManager, DataManager and PadNetWork. PadNetWork's truthiness test relies on UnityEngine.Object's implicit bool, which is unaffected. Nothing new needs a test. The check is that the project still compiles and that server/client sync and the destroy paths behave the same, including the "移除不存在的DynamicBase" message when an id is missing.